Loading the boot scene again creates a second GameManager. It gets only a duplicate warning, and both instances are kept alive across scene loads. The result should be a single surviving system object, and that object must be the one the managers' Get() methods return.

Right now Awake counts the GameManager objects via FindObjectsOfType. When it finds more than one, it logs "Duplicate GameManager" and then calls DontDestroyOnLoad on this.gameObject anyway, so every reload of the boot scene leaves another live copy. The existing comment says this outright. Since Get() on the managers now returns the newest instance's system object, the fix is to keep the new one and destroy the others. This matches what LoadMenu does when it replaces a system object. I am not destroying the newcomer, the other way round, because then Get() would point at an object that is about to be destroyed.

Inside the duplicate branch I loop over every GameManager found, skip this one, and Destroy the gameObject of each of the others. Destroying the whole gameObject takes out the sibling managers too. The test should boot, load "0_Black", wait a couple of frames, and then check four things: exactly one GameManager exists, GameManager.Get() returns it, ContentManager.Get() sits on the same gameObject, and no errors were logged.